A Calnelix project that is stored as a single archive file needs pinning down. Its reported modification date and its "date added" text should come from that archive file, and deleting the project should remove the archive. Today nothing checks this, so a regression could go unnoticed.

A project saved with CalnelixProject.CreateCalnelixProject(...).Save("Plant.dpp", dir) is a lone archive file, not a folder. When Project.Load opens it, DateModified and DateAddedString should probably be read from that file's own timestamps. Delete should also remove the file itself. The existing tests in this class cover refusing missing projects and non-empty targets, but nothing covers the archive case, so I want a test for it. Any fix in the project code still needs a look if the test shows the behaviour differs.

The test builds a fresh dir with Host.NewDir, saves the archive and loads it. It checks that DateModified equals File.GetLastWriteTime of the archive. It checks that DateAddedString equals File.GetCreationTime formatted as "dd.MM.yy - HH:mm". Because both sides use the same minute-level format, an exact match is fair. Last, it calls Delete and asserts the file no longer exists.